When a user is asked to choose a TV provider, the app makes them pick it by hand. This happens even though the server can tell which provider the device's network belongs to. We want each successful session set-up (first start, log-on, or the guest session opened after log-off) to ask the server for that provider. When one is found, choosing a provider should first offer it with a "Provider detected" prompt, and accepting it should link the account. If detection fails or finds nothing, the normal flow must be unchanged, and session start-up must never fail because of it.

Today `GalaxieSessionInitializer` opens the session and, on success, loads the granted features. If either step does not succeed it calls `Reset()`, so the next caller starts again. It does nothing about the network's provider. The log-on navigation therefore has no detected provider to offer, and users pick one by hand even when the server could name it. The initializer is the natural place for detection because it runs on every new session, including the guest session the splash opens after a log-off.

I'll inject an auto-detected-provider loader through the constructor, null-checked like the other dependencies. I'll call it only when `result.Result` is `Success` after both `OpenSession` and `LoadFeatures`. Detection is a nice-to-have, so it must never turn a good session into a failed one. I'll wrap the awaited `Load()` in a `ContinueWith` that returns the result only when `IsCompletedSuccessfully`, and null otherwise. A fault or cancellation then becomes "nothing detected" and does not throw through the init task that every caller shares. A plain try/catch would also work, since awaiting a cancelled task throws an exception that it would catch too. The continuation covers faulted and cancelled tasks alike.

The detected provider goes to `ILogOnNavigation`, and I only resolve that through `ServiceLocator` when there is something to hand over. Per the new comment, the log-on navigation is built with the pages, so resolving it unconditionally during init could ask for it before it exists. Injecting it into the initializer's constructor would have the same ordering problem. The class summary also needs a sentence saying that a successful init asks for the network's provider and passes it to the log-on navigation, which offers it.

Elsewhere, the loader interface, its implementation and its registration need to exist. The navigation needs a place to hold the provider and a way to show the "Provider detected" prompt. Every construction site of the initializer, including test setups, must pass the new argument. An end-to-end test should do the following:
- Set the SIM carrier to a network the server maps to a provider.
- Log off so the splash opens a fresh guest session.
- Clear the account's provider.
- Open "Select provider" and assert that "Provider detected" is shown.
- Tap Continue and check that the operator id becomes the detected one and the confirmation text names the provider.

I'd also like a unit-level check that a faulting `Load()` still leaves init successful.